The main window's edition checks rely on an edition type that other windows no longer share. The startup screen, browser and main window each compare the running edition against a different enum, so they can disagree about which edition is running, and the code does not build cleanly. Launching the updater or a downloaded update file from the update check also needs to work reliably, because failing to start them leaves users stuck on an old version. Every window should agree on the edition, and updates should launch again.

In the main window, four places branch on `App._SoftwareVersion` compared with `AppSoftwareVersion.Standard`. These cover picking the "All Files" image root, hiding the guide logo in `Window_Loaded`, running the automatic update check, and choosing the initial `MainMap.Position`. Other windows test the same field against `SoftwareVersion.LITE` or `Register.SoftwareVersion.Professional`. That spread is the underlying problem: one field is being read through several unrelated edition types. I am moving all of them to a single shared editions enum whose standard member is spelled `Standred`. That spelling is odd, but it is what the rest of the project uses, so I match it and do not rename it here.

Each condition keeps its sense. The standard edition still gets the update check. Every other edition still gets the "All Files" folder, the hidden guide logo and the map starting at (0, 0). I am not collapsing these branches into one helper, because each one reads clearly where it sits.

The update path calls `Process.Start` with a bare path. That covers "Update.exe" with its "version#ver#file" argument string, and a downloaded file under "Download\\". I wrap both in a `ProcessStartInfo` with `UseShellExecute = true`. The downloaded file may not be an executable, and it should open through its file association. The runtime probably no longer defaults to shell execute, and the about window's web link needs the same treatment. The argument string must stay exactly as it is.

The browser's message-box result comparisons also move to `MsgWindow.WindowsState.Confirm`, and any other place that reads the edition still needs a look. A test should pin down two things. First, each edition maps to the same image folder, logo and map start as before. Second, the updater receives the unchanged argument string.